In the prescription, sick-leave and medical-note dialogs, pressing the series button and choosing a series from the list fills the number field with the series' counter. That counter is the last number already used, not the next free one. A series that loads automatically when the dialog opens correctly offers the following number, so the two paths disagree. Picking a series by hand can then propose a number that was already issued, which means a duplicate document number. A series picked from the list should offer the number after the last one used, just as a preloaded series does.

In each of the three dialogs, the series-button handler calls SeriesListDialog.Display with the code and number passed by ref. When the result is OK, it copies those values straight into the code and number editors and sets hasSeries. The number SeriesListDialog hands back is the series' CRT_NO, which holds the last number used. So the editor shows a number already spent. The prescription dialog has two such branches, one per Display call, and both copy straight through.

The path that runs when a dialog opens already gives the right number. It probably goes through SeriesDataSet.GetNextSeriesNumber, which takes the physician id and the code and number by ref. I could make SeriesListDialog return the incremented value. But that dialog probably has other callers that expect the raw counter, and that change would reach further than this bug. It is narrower to call SeriesDataSet.GetNextSeriesNumber(AuditInfo.PhysicianId, ref code, ref number) right after the OK check in each handler, before the editors are filled. That way the list and the preloaded path share one rule for working out the next number. I also need to check whether GetNextSeriesNumber can change the code, because it takes the code by ref. If it can, the code editor must be filled after the call as well. In the medical-note dialog I'll update the existing comment so it says the list gives the last number used.

Zero-padding matters. The numbers are fixed-width strings such as 0000700, so the next number has to keep its leading zeros and come out as 0000701. A series whose counter already equals END_NO is a case I'm not changing here. Whatever GetNextSeriesNumber does at the end of a range is what the dialogs will now show.

The test should open each dialog through its Display method and press buttonSeries. From the series list, which it reaches through bindingSourceSeries and btnSelect, it picks the series with a given code, then reads the number editor. I'll insert a CCMAP series with counter 5000500 and a BTP series with counter 0000700, and expect 5000501 and 0000701. For CJAB I'll read the current CRT_NO and expect it plus one, padded to the same width. I'll also collect the text of any unexpected form, so that an error dialog fails the assertion instead of going unnoticed.